The user history screens decide which rows to show by comparing ViewCategory against several unrelated enums (ViewCategory.UsersAudit, ReportTypeView, ImportHistoryViewCategory), and this loop loads per-site history through the list migration statistics routine. Rows should be filtered against one shared classification, and each site's user history should come from its XML history.

Right now the site loop awaits GetListMigrationStatisticsAsync for every site. When migrationStatisticsPath is set it adds the returned rows to allSites; otherwise it discards them. Sub-site rows are added to UserHistoryItems unless ViewCategory equals ViewCategory.UsersAudit. The sibling view models test the same property against ReportTypeView.ItemsAndSite and ImportHistoryViewCategory.LIST. Because the check is spread across several enum types, the view model partials cannot agree on a single view category. I will move them all onto SPOItemClassification. That classification lives in the View namespace, so the sibling files need that using added. In this file, the sub-site guard becomes "not Library". Site rows elsewhere are added only for Site.

The loop should call GetUserHistoryDetailsFromXMLAsync with the same siteInfo and isSelectedSite arguments, in both branches. The allSites accumulation when a statistics path is set stays as it is. The comment above the guard still refers to the users-audit view and probably needs rewording. I also need to check that the ViewCategory property itself is declared as SPOItemClassification. Tests should confirm that sub-site rows are built but kept out of UserHistoryItems in the Library view, and that they appear in other views.